When the user leaves the warehouse channel empty, the form shows no validation error. The query then runs with no warehouse selected. Validation should flag the missing warehouse so the user sees the prompt and a query never goes out without one.

The indexer `this[string columnName]` is the per-property validation hook. Its switch has a case for "Country", and that case tests `this.Warehousechannel == null`. The binding asks for errors by property name, so the lookup for "Warehousechannel" falls through, and the summary comment says Error is always empty for it. The result is that a missing warehouse goes on to Query with a null WarehouseId. The cause is a wrong case label: the case checks the right property under the wrong name. I could add a separate "Country" property or reroute the binding, but the simplest fix is to make the case label match the property it checks.

The message text "请选择国家" stays as it is. The break and fall-through behaviour for other column names also stay as they are. I should check whether anything else still requests "Country" and relied on this branch. A test should set Warehousechannel to null and assert that indexing "Warehousechannel" returns a non-empty message. It should also assert that the message is empty once a value is set.